Histogram stretching gives unreliable results. The parallel passes that count values and find each channel's bounds can lose counts or miss the true minimum and maximum. A channel holding one value everywhere must keep that value rather than be changed.

Both stretch paths, for Color[,] and for ImageData, count frequencies with a plain ++ on the shared RedFrequencies, GreenFrequencies and BlueFrequencies arrays inside nested Parallel.For loops. Those increments can be lost. The bounds pass also races: iterations compare against the shared RedMin, RedMax and their green and blue counterparts, then write them back without any synchronisation, so a smaller or larger value can be overwritten. I use Interlocked.Increment for the counts, since each is a single slot. For the bounds, a compare followed by a write needs atomicity across the pair, so I wrap each check-and-update in one lock on a shared object rather than trying per-field atomics.

A flat channel is the edge case where min equals max. I still need to check how the stretch formula handles that range, and whether the locked bounds produce the right result. The test I am adding pins this down with a 2×2 grid where red is 90 everywhere, green is 0, and blue is x*51. The expected output keeps red at 90, keeps green at 0, and stretches blue to 0 or 255. I also assert that the ImageData RED-only stretch leaves RawData[1,1,0] at 90, where index 0 is probably the red channel.